A scripted-condition lexem in the scanner holds no data at all right now. Its constructor ignores the condition, bars-ago and series passed in. The properties for them always return null and ignore anything assigned. Its XML form is always empty, Clone returns nothing, and Verify never complains.

So a scan built from a scripted condition silently loses the condition and cannot be saved, reloaded or copied. The lexem should keep what it is given, round-trip the condition through XML, clone faithfully, and report a missing condition when verified.

Today ScanLexemScriptedCondition is a shell. The constructor body is empty. The getters for Condition, BarsAgo and Serie return default values, and their setters do nothing. The XML property returns default(TAState) and discards whatever it reads. Clone returns default(object), which is null, so anything that copies a formula gets a null lexem. Verify does nothing, so a lexem with no condition goes straight into a scan. The private fields _condition, _barsAgo and _serie are never written or read. I make the constructor, getters, setters and Clone use them, and Clone builds a new lexem from the same three values.

For XML I do not hand-build a TAState from the condition's Ident and Strategy. I use TASerializator's Save and Restore, which the indicator lexem and scan lexem are moving to as well, so all of them persist "type plus parameter values" the same way. The getter returns null when there is no condition, so the element is left out. The setter casts the restored object with `as ScriptedConditionBase`, so a type that is no longer loaded, or a null state, leaves Condition null instead of throwing. I should check that Restore accepts a null state without throwing, since a lexem saved without a condition reads back null.

Because the condition can come back null, Verify must throw an ApplicationException when Condition is null; that is the one guard before a scan runs. Clone shares the condition object rather than deep-copying it, as the serie lexem shares its instrument; I'll keep that unless callers mutate conditions in place. Tests should cover:
- an XML round trip that gives back a condition of the same type and parameters;
- Clone keeping all three values;
- Verify throwing when the condition is null and passing when it is set.